The Direct3D9 backend has no test showing that it loads from beside the executable and actually renders a demo. Nothing checks either that the Xna Framework backend, which has no fixed-function pipeline, can still draw demos through their vertex and pixel shaders. Both should be pinned by tests so that regressions surface.

These tests start a backend and demo by name through the Run helper, which hands back the demo and a log. A backend can load and still draw nothing, so I want proof that Direct3D9 renders frames once loaded from beside the executable. I check that the render system's full type name is Facilis.Graphics.ManagedDirect3D9.D3D9RenderSystem and that the log reports a nonzero frame count followed by a nonzero second figure. I run Skyboxes for 200 of whatever unit Run takes. A separate test elsewhere covers loading Direct3D9 by its file name through DemoSelector.

For Xna, the risk is different. Demos that lean on fixed-function state would silently draw nothing, so a frame count alone proves little. I add a theory over Simple Triangle, Swirl and Lighting and Texturing. It asserts the XnaRenderSystem frame log and also that VertexShader and PixelShader are non-null on the render system. That pins down that each demo really binds its own shaders.